Every page in the employee data assignment area writes its audit entries by passing the same audit-type GUID, "4a6e396f-1d89-4f5d-b315-097aa408b859", as a literal string. One page also preselects a work city by a hard-coded GUID. These identifiers are copied into dozens of call sites with nothing to say what they mean, so a typo or a change in the underlying record means hunting through every file. The identifiers should be defined once, under names that explain them, and every page should refer to them by name. Audit behaviour must stay exactly the same.

On the vacations page, addSystemAudit from TimeTrackLogic.Logic.Core is called twice. The first call, in the first-load branch, records that the panel was viewed. The second records the saved vacation data after the DataAttribsVacations messages are formatted in four languages. Both calls pass "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, and the sibling pages (training, zones, tasks, gender, proof of life, departments and others) pass the same literal. A comment on the department page confirms that one audit key is shared across panels and that pages are told apart by the message text. That key is the "action" audit type. Repeating it as a raw string hides what it is and invites drift.

I'll move the value to a shared Oids class as oidSystemAuditTypeAction. The gender page's fixed city GUID becomes oidCity in the same class. Every call site then uses the named member, and the string value stays identical. I prefer this over a per-page local constant, because the key belongs to the whole audit system rather than to any one page. A private constant in each file would keep the duplication I'm trying to remove. I still need to check that Oids is reachable from this namespace, whether through an existing using directive or by adding one. I also need to sweep the rest of the project for remaining copies of the literal.

The message arguments, the user id and the "Portal" source stay unchanged, and so do the first-load guard and the save path. A test should show that viewing the vacations panel and saving vacation data each still write one audit row with the same type id as before. It should also show that the gender page still preselects the same city.